Two places build a live mission snapshot from a detected ground station by copying the same detection properties: the WKDES reader and the observation service's fallback for stations without a reader. These should share one construction so they cannot drift apart.

Today WkdesLiveMissionReader has a private Snapshot helper that copies StationId, DisplayName as StationName, ProcessId, WindowTitle, ExecutablePath and Version from the GroundStationDetectionResult, then sets ReadState, Error, Fields and Controls. LiveObservationService repeats the same identity copying in an object initializer for non-WKDES stations, but never sets Fields or Controls. If a detection property is ever added or renamed, one path could easily be missed. I am moving the helper onto LiveMissionSnapshot itself as a public static factory, since the snapshot type is what both callers share, rather than having the service reach into the reader.

The reader's three returns (notCollected, uncertain, captured) call the factory with the same arguments as before. The fallback in the service must now pass Fields and Controls explicitly. I give it a new dictionary using StringComparer.OrdinalIgnoreCase, matching the reader's fields dictionary, and an empty list. A test should check that the fallback snapshot still carries the same identity values, ReadState "notCollected" and the same error message.